The per-slot media methods (play, pause, stop, per-event volume, loop count) each work out the range of slots from the event ID, where -1 means every slot in the group. They all do this with a needless cast of a value that is already an integer. The music and effects volume setters also clamp into a temporary variable before storing it. The code still works, but the clutter makes the shared convention harder to read and check. Please tidy these spots so they read cleanly, with no change in behaviour.

Every per-slot method here picks its range of slots the same way. It gets the group from getPlayerGroup. If the event ID equals -1, start is 0 and end is group.size(). Otherwise start is the event ID and end is one past it. The loop then fetches each Player with elementAt and skips null entries. Each of these sites compares with ((int)eventID == -1). In pauseMedia, stopMedia and setLoopCount the parameter is declared int, so the cast does nothing. For the first method and the per-event volume method I still need to check the signatures, but the cast is clearly redundant there too. The same expression assigns eventID straight into an int start and computes eventID + 1 into an int end. That only compiles if eventID already converts implicitly to int. So dropping the cast cannot change how the comparison with -1 evaluates.

The volume setters clamp the input with midp.Math.max(0f, midp.Math.min(1f, volume)) into a local v. They then store v into m_musicVolume or m_soundVolume and call setVolume(m_globalVolume) so loaded players pick up the change. The local is used once and adds nothing. Assigning the clamped expression directly to the field keeps the same order of work: clamp, store, then reapply the global volume.

I considered a larger refactor, such as pulling the start/end computation into one shared helper, since five places repeat it. I am holding back. The request is for readability with no behavioural change, and the inline form sits right next to the comments that explain the -1 convention. A helper would move that logic away from those comments and widen the edit for little gain. Removing the casts keeps each site a direct, readable restatement of the documented rule.

Nothing else needs to change. The loops, the null checks, the lock in the volume path and the m_mediaVolumes bookkeeping stay as they are. The comments describing the convention and the volume scaling stay accurate, because the logic they describe does not change. There is also no edge case to protect, since every input produces the same result before and after the edit.

A test should pin down the existing behaviour so the cleanup is provably neutral. Passing -1 to stopMedia or setLoopCount should touch every loaded slot in the group, and a specific ID should touch only that slot. For the per-event volume path, the documented example should still hold: 70 with group 0.5, global 1 and category 1 gives 35, and empty slots keep their stored volume. For setMusicVolume and setSFXVolume, an input above 1 should be stored as 1, an input below 0 as 0, and an in-range value as given. Loaded players should reflect the new value immediately through the setVolume reapplication.